Make this view model readable by giving the collection of export detail declaration records a meaningful name. It is currently called J72GoMlPDj, which says nothing about what it holds, so the warrant-number matching logic is hard to follow and review. Sibling view models need the same treatment for their unclear field names. Behaviour must stay exactly as it is.

This code loads a collection of ExportDetailDeclarationEntity records from AyAlIVDquE.SelectYsbExportCollection into J72GoMlPDj. If it holds any records, it walks fkCollection and compares each record's WarrantNo with item.qksmValue. That comparison gives both a single matching warrantno and the full list of matches, warrant. The comments say a filing number held by only one record goes to bws, and only numbers held by more than one record get further checks. The logic is fine, but the field name hides that this is the set of pre-declared export details the filings are matched against. I am going with preDeclaredExportDetails, reading "Ysb" in the loader's name as probably meaning pre-declaration.

The value is assigned without a local declaration, so it is probably a class member. I am keeping it a field and not turning it into a local, because other members may read it and I still need to check that. The rename has to reach the field's declaration and every other reference in the class, plus any XAML binding if it is exposed. AyAlIVDquE is also unclear, but I am leaving it alone for now to keep this step narrow. This is a pure rename, so a test only needs to confirm that the same input still sorts the same filings into bws and zts.